The company column-resizing code calls topPlaceholders.FindAll with a predicate named FindDimensionPlaceholderss, which does not exist, so the build breaks. It should pick out the domain (#DOM#) placeholders from a layout's top placeholders, consistent with how other code now selects them.

In AddRemoveColumnsToCompany the code gathers curLytDet.TopPlaceholders() and calls FindAll with FindDimensionPlaceholderss. That name, with its doubled "s", is not defined in this class, so the file probably does not compile. Related code is moving toward selecting domain placeholders by PlaceholderId == "#DOM#" rather than by Type or PerType. PlaceholderType now has a DimMem field holding "#DOM#", but it is a reassignable static, so I compare against the literal, as the neighbouring lambdas do.

I am adding a private static predicate, FindDimensionPlaceholders, that returns true when PlaceholderId is "#DOM#", and fixing the call to use it. A lambda would also work. A named method gives the selection a doc comment and one obvious place to reuse it. The result is currently assigned and not used further, so behaviour hardly changes. A test should build a layout with mixed top placeholders and confirm that only the "#DOM#" ones are returned.